When an event arrives for a device that no session watches yet, it sits in the replay queue "***" indefinitely, until some other enqueue happens to clean it up. Such events should expire from the replay queue after about a second, as on the normal path. Otherwise later sessions on that device receive stale events.

In EnQueueEvents, the branch for an unknown device calls Register(device, "***"). This builds the device's dictionary holding only the replay key, and the event is enqueued there. The existing comment admits that no removal thread starts on this path, so the event stays in "***" until some other enqueue's timer removes it. The other path evidently drops replayed events after one second via RemoveOldEvts. The gap is simply that this branch never schedules that cleanup. A device seen for the first time, or one seen again after a Clear, therefore keeps its replay events indefinitely, and any later session registering on it gets them replayed.

The simplest consistent fix is to start the same RemoveOldEvts work for this device once the loop finishes enqueueing. I'll run it on a background thread so it doesn't hold the process open. Reusing the existing routine keeps both branches behaving alike, which is better than writing separate expiry logic. I'll also update the comment. The test should enqueue for an unwatched device and register right away to confirm the event still replays. It should then wait somewhat past a second, register a fresh session, and check that its count is zero.